The career-mode menu scripts do not build. InfoMenu, SponsorMenu and several sibling menus mark their own setup methods as overrides of State members that State apparently never declares. The scripts must compile again, behave as before, and stay overridable by subclasses.

InfoMenu and SponsorMenu both derive from State. They mark menu-specific members as override: SetupSeasonInfo, SetupPrestigeInfo and SetTruckStatus in InfoMenu, and SelectedSponsor, AcceptSponsor, CreateSponsors and SetupGoals in SponsorMenu. Both classes also override SetupSponsorInfo, and SponsorMenu overrides Start and Update. State probably declares none of these, so the compiler finds nothing to override. I could add virtual stubs to State instead. But that would make every state carry sponsor and season logic it has no use for, and the two SetupSponsorInfo methods do unrelated work. So I make each member virtual in its own class. That keeps subclasses able to override it, which dropping the modifier entirely would not.

Start and Update need a check. If State defines its own Start or Update, marking them virtual here would hide the base version and only warn, so I need to look at State first. The other menu scripts probably have the same problem and need the same fix. A test should confirm that the project compiles, that SponsorMenu's Start still calls SetupSponsorInfo and starts CreateSponsors, and that a subclass can override one of these methods.